Error texts read from Johnson-errors.txt can contain a hyphen, such as "Badge not found - check the reader". Nothing guarantees that such a text is returned whole, or that the lines after it are still read. This matters because several entries use hyphenated code ranges.

JohnsonControlsUtil reads Johnson-errors.txt. Each line has a code part and a text part, split by a pipe. The code part may be a single code like "7" or a range like "8-9". GetErrorText returns the code, a colon and the text, so a code inside a range, such as 9, gets "9: Door held". Because a hyphen marks a range in the code part, a parser that looks for the hyphen anywhere on the line could misread a text like "Badge not found - check the reader". It could cut the text short, take the line for a range, or fail in a way that stops the lines after it from being read. I still need to check how the parsing handles this, but no code outside the test changes here, so I am pinning the behaviour rather than changing it.

The test writes a file with two lines: a single code whose text holds " - ", followed by a range line. It then asserts the full text for 7 and the range lookup for 9. Checking 9 proves that reading went on past the hyphenated line. The test should delete the file in a finally block, like the test above it, so a failure does not leave the file behind for other tests.